The generated types in the evlaVan namespace do not agree on what they report as their schema origin. Through `IXMetaData.TypeOrigin`, the nested types in this file answer `Xsd`. Other generated types across the namespace answer a mix of values such as `LinqToXsd`, `ClrType`, `LocalType`, `AnonymousType`, `WSDL` and `LocalElement`. These types all come from the same kind of source, so they should all report one origin, the fragment origin. Then any code that branches on `TypeOrigin` treats them alike, whatever file or nesting depth a type sits at.

Each nested type in this file implements `IXMetaData.TypeOrigin` explicitly, hidden from the debugger, and every one of those getters returns `Xml.Schema.Linq.SchemaOrigin.Xsd`. Elsewhere in the namespace, equivalent getters return a spread of other members. Some carry comments that justify the choice: anonymous, local element, inline type, WSDL, directive, schema text. Anything that reads `TypeOrigin` to decide how to treat a type therefore gets different answers for types that are really the same kind of thing. That is the inconsistency I want gone.

The fix I'm going with is to make every one of these getters return `SchemaOrigin.Fragment`, here and in the sibling files. A shared base implementation would remove the duplication, but the existing code uses per-type explicit interface implementations deep inside nested classes. Restructuring that would touch far more than the returned value, so I keep the pattern and change only what each getter returns. In this file that means the six nested getters. They are all identical, so I change each one the same way and don't try to tell them apart.

Several sibling getters have comments explaining their old origin, for example "Reports the type as coming from a WSDL" or "Local origin marks this as an anonymous type". Once those getters return `Fragment`, the comments no longer describe the code and need a look, either to reword or drop them. This file's getters carry no such comments. I also need to check that `Fragment` exists on `SchemaOrigin`, and probably search for any consumer that switches on the old values such as `Xsd` or `UseTypeMemberInstead`, because it would now fall through to a different branch.

A test should reflect over all types in evlaVan that implement `IXMetaData`, including nested ones, since this file's types sit several levels deep. The test should cast each instance to the interface, because the property is an explicit implementation. It should then assert that `TypeOrigin` equals `SchemaOrigin.Fragment`. That pins down consistency across the namespace and catches any getter I miss in the files I haven't opened yet.